The HIT test settings today only say whether the target for the current level is shown. The new coupler tests need more from their settings. There is no way to turn on a dual plot. There is no way to draw live curves in the colour of the current level's target. Nothing remembers which curve type the fitting and MPO tests open with. There is also nowhere to keep the signal choices for the coupler fitting test and the coupler MPO test. These need to live in the HIT settings, so the HIT module can read them and they persist with the rest of the configuration.

The HIT settings class has a view section with just one entry, ShowTargetForCurrentLevel, plus the target levels list with its defaults of 50, 65 and 80. The new frequency-based test view model in the HIT module holds its own m_useDualPlot flag, a live colour and a curve type chosen per test. The new HitSignalsViewModel is built from an ISignalSettings. So the module needs these values from somewhere, and right now the settings have none of them.

I plan to add two user-visible booleans to the "View_Group" group, UseDualPlot and UseTargetColors, each with a label key. They need matching resource strings, which I still have to check. Next come two hidden properties, DefaultCurveType and DefaultMpoCurveType. These default to HitCurveType.Normal and HitCurveType.MpoNormal, which suits fitting and MPO respectively. The enum helpers in Common.Interfaces.Enums are being extended alongside. They map Normal, Mpo and MpoNormal to the Output probe point type. Normal goes to CouplerSpl, and the two MPO types go to the MPO fitting curve type.

For signals, I'm adding two hidden HitSignalSettings properties, one for the fitting test and one for the MPO test. Both create their instance lazily on first read. The lazy getter matters because older saved configurations won't have these nodes, and deserialization may leave the fields null. Creating the object on read means callers never have to null-check. The setters are plain assignments without change notification, since the whole object is replaced only on load. HitSignalSettings is probably meant to implement ISignalSettings so HitSignalsViewModel can take it directly; that still needs a look. I'm also keeping the curve-type defaults hidden rather than exposing them in the settings UI. The view model switches types at runtime, so these are start values, not something the user edits here.

Tests should load a config that lacks the new nodes. The check is that both signal settings come back non-null and the curve types keep their defaults. They should also round-trip changed values for UseDualPlot, UseTargetColors and the two curve types.